Messages for the VZP Point partner have no sending path. A file that is ready to send just sits there, unlike Portál ZP files, which go out and get their reply stored. VZP Point should be sent the same way as Portál ZP. The file goes inside the usual communication envelope with the organisation's VZP Point UID as the login. It is signed with the client certificate configured in the VZP Point settings, with no signing dialog. The reply file's text is saved on the message. Without a licence, VZP Point messages should end up in the no-licence state, as CSSZ ones do.

Today `PortalZPMessageProcessor.PrepareServiceRequest` builds the `Komunikace` inline. It sets the request type and the purpose from the message type, and it logs in with the message id in upper case as `UnikatniInfo`. It also adds one BASE64 `Soubor` holding the body in the Portál ZP encoding. It then asks for a signature through `GetDataSign`, which goes through the sign request the manager raises. Only a non-empty signature confirms sending. VZP Point needs the same envelope, but with a different login value and a signature made directly from a configured certificate.

I can pull the envelope building out into a static `CreateKomunikace(message, unikatniInfo)`. The response handling becomes a static `ReadResponse`, and the signing over the data string also needs to be reachable statically. The Portál ZP processor keeps its own signing path and keeps passing the message id. A new VZP Point processor, derived from `CommonMessageProcessor`, reuses these pieces. I considered subclassing the Portál ZP processor instead. I don't want that, because its `PrepareServiceRequest` goes through the interactive sign request, and VZP Point has no such form. Since it signs from settings, the new processor can always confirm sending. Its URL, UID and certificate come from the VZP Point settings.

The new processor accepts only `Partner.VZPPoint`. It takes messages that are New, ReadyToSend or NoLicence and that can be processed. It picks up undeleted ReadyToSend messages for the batch, and it has no waiting-message query. It sends over HTTP in the Portál ZP encoding.

Several details matter. The message name is a full path such as `C:\VZP\12345678.PPPZ`, and the envelope must carry only the file name. Czech diacritics in the body have to survive the encoding into BASE64. The signature is detached over the exact `Data` text, so any reserialisation between signing and sending would break verification. The UID must appear as `UnikatniInfo`, and the message id must not.

In this test class I add a small subclass that exposes the protected URL, prepare, send and reply steps. The test starts a loopback server that answers with a Portál-style reply whose file holds "Přijato bez chyb". It sets a no-proxy connection, points the VZP Point settings at the server with the UID and a PFX file certificate, and resets the settings afterwards. It then pins down four things. The body the server receives is the prepared request. The `Data` element matches exactly, including the login, the file name and the BASE64 body. The `Podpis` content decodes as a detached `SignedCms` over that `Data` text and passes `CheckSignature`. The message ends Processed, with the decoded reply as `Response`. This needs the `ZallaDor.Framework.Common` usings for `CertificateInfo` and `ConnectionType`, plus the VZP Point namespace.

I also extend the no-licence batch test with a VZP Point HOZ message and an Instat message next to the CSSZ one. Each of the three should read back as NoLicence with a single NoLicence detail. The existing VZP B2B assertion stays, and there should still be no sign requests. The Instat submission itself gets its own test in the PVS processor tests, which is why that file's `AddMessage` gains an optional partner.